On a first start, before any cash has been saved, watching a rewarded ad or completing an in-app purchase loses the player's starting 40 cash. The reward is added to zero instead. Players should keep the starting 40 and get the reward on top of it.

Right now the ad-success handler and the IAP handler both read the balance with PlayerPrefs.GetInt("Cash"). With no key saved, that returns 0. The handler adds the reward, 20 for an ad or the purchased amount for IAP, and writes the result back. The 40 the player starts with is never written until something saves it, so a fresh install that buys or watches an ad right away is short 40. The fix is to read with a default of 40 in both places, so a missing key counts as the starting cash. Other code that reads "Cash" probably needs the same default, and that still needs a look.

I'm choosing this over seeding the key at startup because it doesn't depend on when initialization runs, and both handlers already work on one local value.

The test should delete the "Cash" key, approve a purchase of the special offer, and check that Player_Cash comes to 240. That is the 40 starting cash plus the 200 the offer grants.